The engine's tool enumeration has been renamed, so the freehand drawing tool is now called Pen rather than Free. This window still refers to the old name, so it no longer builds. It needs to use the new name. The three-finger clear gesture, leaving select mode, and leaving doodle mode should all go on returning to or checking the ordinary pen tool as before.

This file checks or sets ToolType.Free in three places. The first is the three-finger swipe-to-clear logic, in both the move-check path and the release path, which only clears when the current tool is the freehand pen. The second is the select-mode toggle, which calls SetTool to go back to drawing. The third is the doodle-mode exit, which sets _engine.CurrentTool directly. The engine's enum now names that member Pen, and the other shape members have been renamed too (LineTool to Line, RectTool to Rectangle, PolygonTool to Star). Every reference to Free therefore has to move to Pen. A compatibility alias on the enum is the other option, but the rest of the codebase is being moved to the new names, so I am updating the call sites instead of keeping the old name alive.

This is a rename only, so behaviour should stay the same. Three-finger clear should still fire only while drawing with the pen, and exiting select or doodle mode should land on the pen. I still need to search the project for any remaining Free or old shape-tool references, including in XAML and settings serialization, where a stored tool name would probably no longer parse. A test should check that the gesture is ignored when any non-pen tool is active.